When a group in the 2D drawing holds items but none of them draws anything, for example because their layer is hidden, the overall drawing extent still reaches out to the origin. Zoom-all then frames empty space. Such a group should not count toward the extent.

The bounds loop in vp_PartPicture skips invisible items and then unions each item's Bounds into the result. It drops a nested vp_PartPicture with all-zero bounds only when that part's Collection.Count is 0. A group whose children are all hidden, or are themselves empty groups, probably also reports bounds of 0,0,0,0 while its Count is above zero. That zero rectangle is unioned in, so the extent stretches to the origin. This likely shows once the visibility toggles in frmHDBViewEdit start hiding content.

Checking the children recursively would only repeat work the nested part's own Bounds already does. So I drop the Count condition: any vp_PartPicture whose bounds are entirely zero is skipped. Zero-bounds items that are not part pictures still count, as before. One edge case is a group that really draws only a zero-size figure at the origin. It would now be ignored, which seems fine because it has no extent. A test should hide one layer, zoom all, and check that the view fits only the drawn content.